When a device is picked in the devices list, its Purchased and Borrowed shelves do not show the device's purchased and borrowed books. They should list exactly those books, as they already do for the primary library, so users can browse a device's shelves.

The view model's BorrowedTag and PurchasedTag handles, along with their TagVO handles, are read once in AddSystemBookshelves, using whatever library was current then. The borrowed and purchased filters compare each book's tag handles against these. A device's books probably carry that device library's own tags, so after switching to a device the comparison never matches and the shelves come up empty. Rather than rebuilding the system shelves on each switch, I want to fetch both handles in OnLibraryLoaded from e.DeviceLibrary, keep creating the shelf objects in AddSystemBookshelves, and update the doc comments to match.

The test helpers need a reusable device. It should be a folder holding a plain book, a purchased book and a borrowed book, and it should be discovered once. The existing device-folder test then moves onto that shared device. The new test selects the device via SetCurrentLibrary, expects "Bookshelves: Purchased (1)" and "Bookshelves: Borrowed (1)", and puts the primary library back as current afterwards so later tests are not affected.